The villager code that handles death and exile no longer compiles. Its references to the marriage break-up source and the dating stop reason are written with a `Couple.` prefix that does not resolve. Those references need fixing so the project builds again, while death still ends the marriage and exile still ends an active date.

On death, the villager calls `Family.MarriedCouple.BreakUp` with `Couple.MarriedCouple.EBreakUpSource.Death`. On exile, if `DatingSlot.IsDating()`, it calls `StopSeducing` on the dating space with `Couple.DatingStopReason.VillagerExiled`; otherwise it empties the slot. Inside `Kingdom.Run.Villager`, the `Couple.` prefix probably no longer names the `Kingdom.Run.Couple` namespace, perhaps because some other symbol called `Couple` now shadows it. The same kind of ambiguity is being fixed elsewhere with `TPLib.Log` and `Neighbourhood.NeighbourhoodManager`.

I could spell out the full `Kingdom.Run.Couple.` path. Instead I'm dropping the prefix and using `MarriedCouple.EBreakUpSource` and `DatingStopReason` directly, which reads more simply. That only works if `Kingdom.Run.Couple` is imported in this file, so I still need to confirm the using directive, and check whether `MarriedCouple` could also clash with the `Family.MarriedCouple` property here. I should also scan the file for any other `Couple.`-qualified names. The main check is that the project compiles. Beyond that, a test should show that a dying partner breaks the couple with the Death source, and that exiling a villager in the middle of a date stops it with `VillagerExiled`.